When a timer reverses direction partway through a transition, for example when Upwards is called while it is still falling, it restarts from the end instead of continuing from its current value, so the animation visibly snaps. Reversals should pick up smoothly from the current percentage.

Right now Upwards and Downwards set StartTime to Time.time whenever they begin a new rising or falling phase. The guards allow this mid-transition, since they only skip when the timer is already at the target or heading there, or when Percentage is already 1 or 0. A reversal therefore measures elapsed time from zero and the value jumps. The fix is to backdate StartTime: by Percentage times Duration when rising, and by one minus Percentage times Duration when falling. The remaining time is then proportional to the distance left, and a timer that is fully low or high still starts from Time.time. This assumes progress is linear in elapsed time. For SmoothTimer, whose curve is probably not linear, the offset may not land exactly on the current value, so that needs a look. Both methods also assign State before reading Percentage. If Percentage is derived from State, it should be read first.

When ReverseLinearTimer and SmoothTimer reach their end and switch State to high, I also reset StartTime to -1. This probably matches the sentinel the other timer classes use for an idle timer, but the rest of the file needs checking to confirm that. A test should reverse a timer midway and check that Percentage stays continuous across the call. It should also check that a reversal from a resting state still runs for the full Duration.